When the camera is already at its target zoom and the zoom calculation falls through to its default, the camera size snaps to 384 instead of holding where it is. If the camera already rests at a non-default size, this makes it jump. The size should stay unchanged in that case.

CalculateSize starts returnSize at DEFAULT_SIZE (384) and, judging by the comment, only reassigns it when start and target sizes differ, interpolating from start to target by ratio. When they are equal, the method returns 384 no matter what the actual zoom is. That is right only if the camera sits at the default size. If m_CurrentZoom is at 200 and the target is also 200, the camera jumps to 384. The doc comment on DEFAULT_SIZE also describes this fallback as intended, which hides the bug.

The fix is to seed returnSize with m_CurrentZoom.Size. When nothing needs interpolating, the size stays wherever the current zoom is. I'll also reword the DEFAULT_SIZE comment to say it is just the default orthographic size. DEFAULT_SIZE probably has other uses, so I keep the constant. A test should zoom to a non-default size and then request that same size, and check that the returned size equals the current size, not 384.